When several new files are downloaded in one batch, the multiple-file download gives no per-file byte progress, so the user sees nothing move while a single file transfers. Each file's bytes read should be reported on the second-level progress bar, and a test should confirm it.

The existing test for the multiple-file download task fills `Files` with the entries listed with `FileAttributeFlag.New`. It subscribes only to `OnFileDownloaded`, runs the task, and checks three things: the status is `TaskStatus.Completed`, each file's bytes arrive intact, and `CollectFilesSince` moves forward. Nothing pins down what `OnProgressUpdate` reports during the transfer. The byte-level progress of each file is meant to go on the level-2 bar, separate from the batch-level count, and that is easy to break without anyone noticing.

I'll collect every `ProgressEventArgs` into a list and assert that some event has `Level` 2 with `Total` and `Current` both equal to 3. That matches the finished three-byte "old.bin". Using `Contains` rather than an exact sequence keeps the test free of how often intermediate updates fire and of what happens on level 1. The download task's progress reporting probably needs checking so that it really raises those level-2 events with per-file totals.